The help button on a service's pages always opens the website's help through HelpUrl. Some screens, such as a sign-in form, have help pages built into the program. Those screens should show that in-app page rather than sending the user to the browser.

Right now OpenHelpCommand in HelpViewModel does exactly one thing: it calls OpenUrl(HelpUrl). HelpUrl is either the site's help or a service-specific URL. Nothing lets a caller point the button at an in-app page. The new Shazam login form binds its help to ServiceHelp.OpenHelpCommand, and I'd like that to open the program's own page when one exists. So I'm adding a settable navigation key. When the key is empty or null, the command keeps calling OpenUrl(HelpUrl). When it's set, the command navigates there through GlobalContainer.NavigationContainer?.MainPage?.PagesNavigation.

I'm keeping the same command and not adding a second one, so existing bindings keep working. The null-conditional chain handles startup, when the main page may not exist yet, by quietly doing nothing. Whoever sets HelpPageKey, probably the service section, still needs checking. A test should pin down that HelpUrl opens when the key is empty and that navigation happens when it's set.